Several names in ThsController say nothing about what they hold. The model-name reader is called ths_serial_no, and the port dialog's cancel flag and the Open/Close menu item handed to it are called GeneralFlag and objectTemp. The names should say what these do, so readers and tests stop being misled.

The method that fills labelInfo_ModelName calls ThsController.ths_serial_no. Its doc comment says it reads the model name at 1604, and it reads Regs.ModelName, so the name is simply wrong. Anyone looking for a serial-number read would land on it. The same goes for GeneralFlag and objectTemp. GeneralFlag is set by FormInterface when the dialog starts and cleared only by its OK handler, so it stays set when the dialog closes without OK, and it is checked after ShowDialog to skip the refresh. objectTemp only carries the Open/Close menu item that FormInterface clicks to reconnect. I'll rename them to ths_model_name, portDialogCancelled and objectOpenMenuItem, and keep their types and behaviour as they are.

A plain rename in place beats adding wrappers or a dialog result. The flag's set/clear protocol stays untouched, and so does the early return that skips refreshing the combo boxes, buttons, title and status. Every reference has to move together: the form code, the comment above that return, FormInterface's summary, its Load handler and OK handler, and the UI test that asserts the flag after Cancel. That test should still pin down that cancelling leaves the flag set, the menu item reading "Cl&ose", and the port open.